The item-setting forms are full of explicit casts on every call into the business layer. Each `Query_oByID`, `Query_osByCond` or `QueryByClass` result is cast back to the type its caller expects, for example `(o_Finance_ZiChan)`, `(os_FinanceRecord)` or `(Parameters.o_doc_small_items)`, and grid cell values get a needless `(object)`. This noise hides what the code does, and a wrong cast only shows up at runtime. The call sites should take the typed query results directly, so the compiler checks the types. The dialogs, deletion checks and grid filling should behave exactly as they do now.

In the asset-category form, each action loads the record again by ID from the selected grid row. This happens for edit, for the second handler, and for delete. Every `biz_Finance_ZiChan.Query_oByID` call is cast to `o_Finance_ZiChan`, and the grid refresh casts `Query_osByCond("停用=0")` to `os_Finance_ZiChan`. The deletion guard casts `biz_FinanceRecord.Query_osByCond` to `os_FinanceRecord`. The casts suggest these methods returned a loosely typed result at some point. If they already return the concrete types, each cast is a no-op that only repeats the declared type. That needs checking against the business classes, and I expect it to hold, since the same cleanup is needed in the goods-type and small-items forms.

I'd rather drop the casts than keep them "for safety". A downcast of a wrong type does not fail gracefully: it throws `InvalidCastException` at runtime. Without the cast, a mismatch becomes a compile error. The `(object)o.资产分类ID` is a separate case. `Cells[...].Value` is typed `object`, so the assignment boxes the integer implicitly either way, and the explicit cast adds nothing.

The edge cases are the null paths, and they must stay the same. Casting a null reference yields null, so removing the casts cannot change whether `o == null` triggers the "找不到该…记录，请刷新后重试！" message or the silent return. The refresh keeps its three early exits, for a null `os`, null `objs` and an empty array. The finance-record guard keeps its `fr != null` check. One thing to confirm: if any of these methods still returns a base type, removing the cast will not compile. Then that method's return type needs fixing, not a cast put back. I'll also search for the same pattern in the other forms that aren't open, such as the goods-type reordering and the `doc_small_items` selection handler.

Since this is behaviour-preserving, the main check is a clean build. Beyond that, tests should cover a few cases. Selecting a row and opening edit should load the stored record. Deleting a record that was removed since the last refresh should still return silently. A category referenced by a finance record should still be blocked from deletion. Refreshing should list only records with 停用=0, showing ID, name, note and amount in the right cells.